In QuizScript's DrawLogo, the logo backdrop size is held in two variables, boxsize and boxwidth, which always have the same value. The duplicate makes it look as if the box could be non-square. The code should use one size value while drawing exactly as it does now.

DrawLogo computes boxsize as 95% of Screen.width. It then copies that value into boxwidth, and the DrawTexture call for uiPics[48] mixes the two. Horizontal centring uses boxsize, while vertical centring (Screen.height * 0.4f minus half) uses boxwidth. For the rectangle's width it passes boxsize, and for its height boxwidth. Since boxwidth is only ever equal to boxsize, the extra name adds nothing. It also suggests the box might have different width and height, which it doesn't.

I'll drop boxwidth and use boxsize everywhere in that Rect. The drawn rectangle stays numerically identical, so there is no change in behaviour on any screen aspect ratio. I could instead keep separate width and height variables to allow a non-square box later. That would add an axis the function doesn't use, so I won't. The only thing to check is that boxwidth isn't referenced further down in DrawLogo. Visually the logo backdrop should render in the same place and at the same size as before.